The device-control code has collected casts that do nothing: values are converted to the type they already have, and integer literals are cast to int. They make the motor-mask handling and the motor query methods harder to read, and they show up as redundant-cast warnings from the analyzers we run, which hides warnings that matter. I want these no-op conversions gone from the motor event handling and the speed, acceleration and deceleration getters, along with the similar spots in the related device files. Behaviour, return values and wire formats must not change.

The motor event handler clears one bit of `_singleton.activeMotors` for each "MotorN" name found in the message. As the comment above it says, MotorN clears bit N-1. Every clear is written as `&= ~(int)1`, `~(int)0x10`, and so on. A C# integer literal such as `1` or `0x800` is already an `int`, so the `(int)` cast changes nothing. The complement is taken on the same int constant either way, and the mask that results is the same. The getters for speed, acceleration and deceleration end with `return (Int32)cmd.Speed` and its two siblings. Those properties are probably already `Int32`, so those casts are probably no-ops too.

I need nothing new. I only drop the conversions that carry no meaning. For the masks I leave the literals alone. I don't add named constants or turn the twelve branches into a loop, even though the even doubling suggests `1 << (n-1)`. That would be a structural rewrite, and what I want here is a pure readability cleanup that can be reviewed at a glance. For the getters I return the property directly. I have to confirm in the command classes that `Speed`, `Acceleration` and `Deceleration` are declared as `Int32`. If any of them is wider, dropping the cast is a compile error rather than a silent change, so the build settles it.

I leave `(Int32)EnumHardwareStatus.failure` on the disconnected paths as it is. An enum needs an explicit cast to its underlying integer type, so that cast is not redundant, and removing it would break the build. The same goes for `CMDStatus = (int)cmd.Status`, which I keep for the same reason if `Status` is an enum.

The same kind of noise turns up in the files that go along with this one, and I'll clear it there too. Casting the `SubmitCommand` result to `CPoke` only to throw it away into `_` is pointless. Casting `dCurrentTemperature` to `float` on return is redundant if the field is already a float, which needs checking. Widening `strm.ReadUInt32()` to `long` by hand is unneeded because the conversion is implicit. Upcasting `new CXRayCommand(...)` to `CCommand` is unneeded. Round-tripping `calValue` through `UInt32` before `ToString()` is also unneeded: `calValue` is only ever 0 or 1, so both forms print "0" or "1", and the text sent in the voltage and current commands stays the same.

On edge cases, the one I care about is whether the type of any expression shifts. In `&= ~0x10` the right side stays an int constant, so the compound assignment behaves just as before against whatever type `activeMotors` has. While I'm there I notice that the check for `"Motor1"` is a substring test that `"Motor10"` through `"Motor12"` also match. That deserves its own look and is outside this cleanup, which must not alter any logic.

For tests, because nothing should change, the useful ones pin down current behaviour. Start with a full `activeMotors` mask, feed in each MotorN message, and check that the expected bit is cleared with the values written in the code, for example Motor5 clearing 0x10 and Motor12 clearing 0x800. Check that the getters return the reply value unchanged and return the failure code when disconnected. Check that the set-voltage and set-current command strings still end with "0" or "1" depending on `calibrated`. A clean build with the redundant-cast warnings gone is the other part of the check.